The logic layer needs its own contracts namespace, nested under the logic namespace, for the setup-tree interfaces that items and containers use internally. The facades in the logic namespace now refer to the shared contracts through the shortened form Contracts.Logic or Contracts.Common. Once a Contracts namespace exists inside the logic namespace, those references will bind to the wrong place and the build will break. Every such reference should keep pointing at the shared contract types, with no change in behaviour, so that the new internal contracts can be added without clashing with them.

Today CalculationChannelMeasureFacade is declared inside namespace LordeNo.Logic. It implements Contracts.Logic.ILogicChannelMeasure and Contracts.Logic.IEditState, and it exposes its values, from MeasuringPointName through DampingProcErrorDelay, as Contracts.Logic.ITransmitterValue, ITransmitterValue<uint>, ITransmitterValue<EPrimaryResultId> or ITransmitterValueString. That shortened form works only because the compiler walks outward from LordeNo.Logic, finds no Contracts namespace there, and then finds LordeNo.Contracts. CoatFacade does the same, including Contracts.Common.EMediumCategory in GetMaterialName and Contracts.Logic.ILogicDeviceMaterials in its constructor and Initialize.

The problem comes from the interfaces I am adding: ITransmitterItem and ITransmitterItemContainer, whose namespace ComparisonEntry also imports. They go into LordeNo.Logic.Contracts. Once that namespace exists, the first lookup of Contracts from inside LordeNo.Logic stops at LordeNo.Logic.Contracts. The compiler does not fall back to the outer namespace, so Contracts.Logic.X becomes a lookup for LordeNo.Logic.Contracts.Logic.X. That does not exist and will not compile. So every partially qualified reference in the logic namespace has to be spelled so that it still reaches the shared assembly's types.

I could also put global:: in front of each reference, add a using alias per file, or drop the qualifier and rely on using LordeNo.Contracts.Logic. Relying on the using is tempting because the new files already do it. But I am not sure that no type name in LordeNo.Contracts.Logic also appears in LordeNo.Logic or in the new contracts namespace. The facades probably qualified these names to avoid exactly that kind of ambiguity, so stripping the prefix could cause new conflicts. Writing LordeNo.Contracts.Logic in full is the smallest mechanical edit, reads the same as before, and resolves without a doubt. Lookup of LordeNo from inside LordeNo.Logic reaches the root namespace as long as nothing called LordeNo is nested under LordeNo.Logic, and that is worth checking. global:: would be even more robust, but it is noisier and not the style the surrounding code uses. Renaming the new namespace to avoid the clash would also work, but LordeNo.Logic.Contracts mirrors LordeNo.Contracts, and I want to keep that shape.

Unqualified names in this class need attention too. EPrimaryResultId and Helpers do not start with Contracts, so the new namespace does not affect them. In CoatFacade the same applies to ECoatType, CoatProxy and MaterialFacade. References that carry the prefix include generic arguments such as ITransmitterValue<EPrimaryResultId>, and comparisons in method bodies such as the EMediumCategory checks in CoatFacade, not just signatures. I need to find these everywhere and not only in member declarations.

The same edit is needed in every other file under namespace LordeNo.Logic that writes Contracts.Something. That includes interface lists, constructor parameters, private helpers and casts. The new contract files and ComparisonEntry already import LordeNo.Contracts.Logic directly, so they are fine. I should search the whole logic project for the shortened prefix and not trust my memory of which facades use it.

Behaviour must stay exactly the same. The types are identical and only their spelling changes, so no runtime path moves. CurrentMeasureResultUnitId and CurrentMeasureResultTotalUnitId still resolve through Helpers on every read. The real check is that the logic project builds with the new namespace present. Beyond that, existing tests of the channel-measure and coat facades should pass unchanged. A useful check is that CalculationChannelMeasureFacade is still assignable to the shared ILogicChannelMeasure and IEditState, and CoatFacade to ILogicCoat, so that callers outside the logic layer still see them as before.